The friend picker and the error message box have opaque member names: `InviteController.a`, the callback field `dkl`, and `MessageBoxService.a`. A comment also refers to an unexplained `ww()` value. Callers such as the gift dialog are hard to read and maintain. These members need names that say what they do, with behaviour unchanged.

In the gift dialog, OpenInvite calls `uiinvi.a(Stance.Kneeling, false)` and then assigns `CbOnClickFriend` to `uiinvi.dkl`. The error path calls `MessageBoxService.a(retCode)`. The title comment speaks of a `ww()` value, but the code actually formats the title with `GetPlayerName()`. None of these names tell a reader that the first call opens the picker, that the field is the chosen-friends callback, or that the last call shows an error box. I'm renaming them to `Open`, `onChosen` and `ShowError`, and fixing the comment to say "name". I'm keeping the signatures so the change stays a pure rename.

The controller's own docs change with it. Every caller has to move in the same step, including the waiting-room invite, the login, role-creation and inventory handlers, and any I haven't checked yet, or the build breaks. Ordering still matters: `Open` clears `onChosen`, so the callback must be assigned after the call, as it already is. A test should confirm that the callback still fires with the chosen friend and that a nonzero retcode still raises the error box.